The Node value type in com.draravan.jopt.config.types does not reliably give back what was built. Its fields have short, meaningless names, and it is hard to tell which getter reads which field. Values can end up under the wrong property: the constructor currently stores the builder's extra info as the id, among other shifts. The list getters (constraints, load, openingHours, qualifications) also probably miss callers that use the base type. Every getter, hashCode and the with-methods should read the intended property, so a built node reports exactly what was set.

Right now each getter on Node returns a field with an unclear name: iip, ihn, ihr, ihl, ihx, ihk and so on. There is no visible link between allowMoveToReduceFlexTime() and iip, or between id() and ihk, so I cannot tell from reading that each getter hits the right slot. The scalar getters follow a common pattern. If initShim is non-null they ask the shim, and otherwise they return the field. The comments require the two paths to agree. The Optional getters wrap their field in Optional.ofNullable. The list getters and id(), type() and visitDuration() return the field directly.

The failure shows up in the constructor that copies from the builder. It assigns _id from GetExtraInfo, _extraInfo from GetLocationId, _locationId from GetConstraintAliasId, and _constraintAliasId from a generic GetStringField. _visitDuration comes from a generic GetDurationField. So the stored values are shifted by one property, and the getters can only be as right as those assignments. hashCode and the withConstraints construction calls use yet other names (idValue, field1…field7), so the three places do not clearly agree on one field set.

My fix is to give every backing field the name of its property with a leading underscore: _id, _extraInfo, _constraints, _isStayNode, _returnStartDuration and the rest. Every reader then points at those names. That covers every getter here, hashCode, both withConstraints overloads, and the constructor. The constructor also needs correctly matched accessors: GetId, GetExtraInfo, GetLocationId, GetConstraintAliasId and GetVisitDuration. I prefer this to only reordering the constructor assignments. With opaque names the same shift could come back unnoticed, especially in the long positional Node constructor call, where many bools, ints and Durations sit next to each other and a swap still compiles. With matching names, a mismatch is visible at the call site.

While I am in these getters, I will also mark constraints(), load(), openingHours() and qualifications() as override. Every other getter is already a sealed override, while these four are plain public methods. They probably shadow a base declaration rather than implement it, so a call through the base type may not reach them. I need to confirm the base declares these four as virtual or abstract with the same signature, or override will not compile.

Some behaviour should stay as it is. The Optional getters still map a null field to an empty Optional. id(), type() and visitDuration() still return the raw value, so a null stays null. The lists are still returned without a copy. The shim checks are untouched, and the fallback field must still match what the shim returns. hashCode calls hashCode() directly on _openingHours, _visitDuration, _constraints, _load, _qualifications and _fixCost, so those must stay non-null. It uses Objects.hashCode for the nullable ones. withConstraints still short-circuits only when it gets the same reference as _constraints. The remaining builder accessors and every other with-method also need a look so they use the new names in the same order.

For tests, I would build a node with a distinct value in every property, especially distinct strings for id, extraInfo, locationId and constraintAliasId. Then I would check that each getter returns its own value, both during and after initialisation. The four list getters should be called through the base type to show they dispatch to Node. I would also test that two equal builds produce equal hashCodes. Finally, node.withConstraints(node.constraints()) should return the same instance, while a different list should yield a node that keeps every other property unchanged.